When openOrCreate fails, it swallows the error and leaves the view null. Every later read() call across the MemoryMap stores then throws a NullReferenceException. Reading should instead degrade gracefully and return the last cached record, so a consumer keeps running when the shared area could not be set up.

Each store's static read() begins with mmvStreamData.CanRead, and that check sits outside the try. When openOrCreate has failed, mmfData and mmvStreamData stay null, and the first read throws straight to the caller. The docs even say that later calls do not check for this. This file holds three such read methods, and the sibling store classes repeat the same pattern. The fix is to guard the condition with a null check, mmvStreamData != null && CanRead. The existing fall-through then returns the cached snapshot, the same one returned when the view can't be read. I prefer this to wrapping the check in the try or recreating the view on demand, because it keeps the path that already exists and adds no new retry behaviour.

The cached record can itself be null if initialize was never called, so callers should still expect that. The doc comments that promise a throw or a null-view failure need to be updated to say that read returns the cached snapshot. A test should set mmvStreamData to null after initialize and assert that read() returns the very same data instance.